The main window's "log out on workstation inactivity" choice is not covered by tests. Picking a value should be saved to the application settings, and a main window opened afterwards should show that same value. The remote support and check-for-updates buttons should tell the user the service is not available. These behaviours are visible to users and currently have no regression coverage.

I am only adding tests, to the MainView test class that already has helpers: MainViewTests.Start for the fixture, Run to open the main form, and Item to find a bar item by name. For the inactivity setting, the test sets EditValue on the cmbLogoutOnWorkstationInactivity BarEditItem to "15". It then reads ApplicationSettings straight from f.Database through SettingsDataSource, so the check confirms the value was really stored and not just kept in the view. It then builds a fresh IMainViewPresenter from f.Presenters, shows its form, and adds the form to f.Loader.Documents. That is probably needed for disposal or for the loader to track the form. Finally it checks that IMainView.LogoutOnWorkstationInactivity reads "15", which proves the setting survives into the next window.

For the service buttons, I map IMainView to an AnsweredMainView so the messages it shows are recorded and no dialog blocks the test. I click barBtnRemoteSupport and barBtnCheckUpdates, then assert two messages that both equal MainViewPresenter.ServiceNotAvailableText. I use the presenter's own constant so the test doesn't repeat the wording. I should confirm that AnsweredMainView exposes a Messages list and that the constant is accessible from the tests.